The AI scripts have redundant casts. Instantiate results get cast to GameObject with "as GameObject" or a prefix cast, and float position and distance comparisons get widened to double. This is noise that hides intent. Remove the casts in the 冰雪茉莉 bullet spawn so it matches the other AI scripts, without changing behaviour.

In AI_冰雪茉莉Bxml, the attack release resets 攻击间隔 and then spawns the bullet with Instantiate(物体_子弹, …, Quaternion.identity) as GameObject. It reads Data_投射物主属性Tsw from that object and copies 攻击力 and 破甲攻击力, each scaled by 状态_攻击倍率. The "as GameObject" does nothing if 物体_子弹 is declared as a GameObject. The generic Instantiate overload then returns GameObject already, so the cast is only clutter. I'm removing it the same way in the 利齿荚 script, and the prefix cast in the 蟑螂 script. The 豌豆射手 and 迷糊菇 scripts have the matching double-cast cleanup on float comparisons.

Before I drop the cast, I need to check the field type of 物体_子弹. If it is typed as UnityEngine.Object, removing the cast would stop the code compiling, or the type would change. Nothing at runtime should change: the spawn position, the rotation and the stat copy stay as they are. A quick test is to fire once and check that the bullet appears one unit in front in the facing direction and carries the scaled attack values.